The deck statistics code still checks the old CardType names CHARACTER, EPIC and MINION. The enum now uses Spell, Aoe and Summon, so this code no longer fits it. Spell and Aoe cards should count as spells, and Summon cards as summons.

In Deck, the loop over deck.CardGuids looks up each trading card and buckets it. A card typed CHARACTER or EPIC counts toward nbSpell and nbSpellByCost. A card typed MINION counts toward nbSummon and nbSummonByCost. In both cases the cost index is clamped with Math.Min to the last slot of the array. The CardType enum has been reshaped to Spell, Summon, Aoe, Dofus and GameRules, and other callers already use those names. So this comparison uses names that no longer match the enum. The fix is to map spells to Spell or Aoe and summons to Summon. That matches how CardDataAsset groups Summon, Spell and Aoe as playable types.

I keep the clamping and the "other types still count in nbCardByCost" behaviour as they are. Dofus and GameRules cards fall through both branches. A test should build a deck holding one card of each type, including a high-cost one. It should then assert the spell and summon totals and the per-cost buckets, with Aoe landing in the spell buckets.